The sign-up password check rejects passwords that meet the rules the page shows. The page asks for at least 8 characters, no spaces, and letters and numbers. The code also demands one uppercase and one lowercase letter, so "secret123" fails. When a password is refused, the error should state the same rules the page lists.

Today the check in the sign-up view model matches the password against a pattern that needs a digit, a lowercase letter, an uppercase letter and at least 8 non-space characters. It is refused with AppResources.ForgotPassRequirements, text borrowed from the forgot-password flow. The page itself only lists length, no spaces and alphanumeric. So "secret123" is rejected for a rule the user was never told about, and the message describes a different screen's rules. The server-side PasswordError branch shows that same borrowed message.

I'll relax the pattern to a digit plus any letter, keep the no-spaces rule and the 8-character minimum, and keep the mismatch check ahead of it. I'll build one message from the strings the page already uses: MinimumPassword, SpacePassword and AlphanumericPassword. The local check and the server error branch will both use it, so the page, the client and the error text all agree. Whether the server accepts an all-lowercase password still needs a look. Tests should pin down that "secret123" gets past the first step, and that mismatched confirmation still raises ForgotPassPasswordsDontMatch.